Accessing the object types on a rulebase silently commits every pending dataset edit, so unrelated unsaved changes stop showing as pending. After re-reading a rulebase document, stale categories, severities and object types from the previous document are still served. Both should behave correctly.

The lazy getter for objectTypes builds a SqlObjectTypes, saves it into Rulebase and then calls Rulebase.AcceptChanges unconditionally. The intent is only to hide the seeded type rows, but AcceptChanges commits the whole dataset, so any edit a user made before first touching the property vanishes from the pending set. I check Rulebase.IsDirty before seeding and only accept changes when nothing was pending. If edits already exist, the seeded rows stay pending too. That is the lesser harm, and it avoids having to reject or accept individual rows. Selectively accepting only the new rows would be more precise, but the save path may touch several tables.

The read path already replaces rulebase with a fresh DsRulebase, but the cached categories, severities and objectTypes still point at the old document's data. I need to null them so they rebuild against the new dataset. Tests should cover two cases. First, a pending edit survives the first objectTypes access. Second, after reading a second document, the caches reflect that document.